TopjoyMgr binds its Tapjoy callbacks through two separate paths: the first enable goes through Start, and re-enables go through OnEnable guarded by a flag. I want binding to happen in one place, so every enable binds exactly once and every disable unbinds the same set.

Right now Start calls BindNormalCb and BindPlacementCb and sets started. OnEnable binds only when started is already true. So on the very first activation, OnEnable runs before Start and skips binding, and Start does it instead. Later disable and enable cycles go through OnEnable. OnDisable unbinds with RemoveNormalCb and probably the placement counterpart. The flag exists only to avoid binding twice on first activation. It splits the logic and leaves a window between OnEnable and Start where callbacks are not yet bound. Unity calls OnEnable on every activation, including the first, so I drop Start and the flag and bind unconditionally in OnEnable. That keeps the bind and unbind symmetric with OnDisable. I also update OnDisable's doc comment so it no longer mentions Start.

The edge case is whether anything else depends on callbacks being bound only after Start, for example other components initialising in Awake. That still needs a look. A test should check that the first enable binds exactly once. It should also check that each disable and enable cycle leaves exactly one subscription, with no duplicate handler calls.